The expanded percentage uncertainty column in the output tables shows the relative uncertainty as a raw double converted to text, not in the formatting the unit-aware value gives it. The column should display the percent value the way the value object renders it, with a single " %" suffix, and do so the same way in every calculator's output table.

Today each output table builds column 7 (ExpandedPercentageUncertainty in one calculator) the same way. It reads VolExpRelUnc, StdExpRelUnc or MassExpRelUnc through OutputUnit indexed by FactorUnits.PerCent, casts the result to double, calls ToString and appends " %". The cast discards whatever the indexer returns and falls back to double.ToString, so the displayed text ignores the formatting that type carries. My fix is to drop the cast and call ToString on the indexer result directly. The explicit PerCent lookup stays, so the number is still read in percent whatever the output's display unit. I am not adding a separate format string at each call site. That would duplicate formatting logic across every calculator and drift from how the value type presents itself elsewhere.

The risk is that the indexer result's ToString might already append a unit symbol. If it does, we would print "%" twice, so I need to check its implementation before relying on it. The absolute uncertainty column keeps its (double) cast inside string.Format. Whether it should get the same treatment still needs a look. The same pattern repeats in several calculators, and all of them need the identical edit. A test should build an output table and assert that the percentage cell equals the percent value's own ToString plus exactly one " %".